In GetCurrentMessagePage, the locals tmpMessage and counter do not say what they hold: one is the message that was selected and the other is its position in the list. Give them descriptive names so the paging logic is easier to follow. Behaviour must not change.

GetCurrentMessagePage runs only when View.SelectedMessageID is set. It looks up the matching message in _messages with Find(IsMessage) and returns early if the message is no longer there. If it is found, its index sets the grid's CurrentPageIndex through integer division by PageSize, and its Body goes into View.MessageBody. The names tmpMessage and counter hide this. "counter" reads like a loop counter, when it is really the index of the selected message. I'll rename them to selectedMessage and messageIndex, which say what each one holds.

This is a rename only. The null check, the early return, the Math.Floor/Convert expression and the comments stay exactly as they are. The division of two ints already floors before the cast, so Math.Floor is redundant. Removing it would still be a logic edit, though, so I leave it out of this rename. Both variables are local to the method, so no other code needs to change. Existing tests of page selection, for example index 23 with PageSize 10 giving page 2, should pass unchanged.